The client test classes leak static state into one another. Leftovers from an earlier test's client, such as a main window, feed handlers, symbols, running ping timers and pool work, make later tests flaky. Each test should begin as if the program had just started. The ping-icon check in the job tests should only pass once the ping is actually running.

Today, JobTests has no per-test reset. FeedTests and DealAreaTests clean up by hand: they null the three WebSocketHelper callback events, clear Symbol and FocusedCollection, and set FormMain.Instance to null and IsLockedDeal to false. Each list covers only what its author happened to hit. Static fields on FormMain, EntityColAll, ConstUser, WebSocketHelper and BLLClass survive between xUnit test classes. Work an earlier client queued on the thread pool can still run into the next test. I add a constructor to JobTests that calls the shared Ui.FreshStart, as the other test classes now do. That resets every static field of those five types that is neither readonly nor const in one place, so I don't patch another list.

That reset probably also resets IsNetClosed to its default. Waiting only for !IsNetClosed before sampling the connected icon colour could then pass before any ping has run. So the wait also requires BLLClass.timePing.Enabled. The test should pin down that the icon changes colour once the exchange is disposed.